This file still imports namespaces from the Lordalia libraries, Google.Authenticator, Nightsbridge, the SMS library and Vcc, which the project is moving away from. It should build without those references and keep working through the shared Infrastructure.Common and BelraBex types.

Right now the file's using block brings in Google.Authenticator, several Lordalia namespaces (CachedItems and its Items, Managers and Utilities sub-namespaces, Charge.Offline, Data, Data.LargeText, Utilities, Vcc), plus BelraBex.Sms, and BelraBex.Nightsbridge inside the NIGHTSBRIDGE region. Once those references leave the project, each of these directives stops resolving and the file will not compile. The types it actually relies on are probably now supplied from Infrastructure.Common.Structs and the BelraBex namespace. For example, guest SMS now goes through a GuestOnlineAccount class that calls SMSService, and the shared DTOs live in Infrastructure.Common.Structs. So dropping the directives is the right fix, rather than adding aliases or shims for the old namespaces.

I keep the NIGHTSBRIDGE region markers, even though the region is now empty. That way the region structure the file already has stays as it is. I still need to check every remaining reference in the body and make sure it resolves to the new home without becoming ambiguous, and check the project references and sibling files that import the same namespaces. The main test is that the project builds with those assemblies removed, and that SMS sending and the other guest-facing flows behave the same as before.